The accounts side of the stores/admin DAL has almost no automated tests. Cheque receipts and payments, the bank book, fee refunds, vehicle expenditure and revenue head groups can all break without anyone noticing. I want a new set of tests for these jobs. Each test should create its own data, run the real DAL calls and check what ends up in the tables and reports. Each test must remove its data afterwards, even when it fails. Separately, the existing purchase receipt test should check only the order's received quantity and should no longer check central stores stock.

The purchase-order test records a second receipt with the 'C' type flag and then asserts that the central stores stock for the item is 4. That stock assertion is the only thing in the step that ties the purchase flow to tblCentralStoresStock. The step's real point is that a receipt by bill and delivery dates adds to the PO's Received count, which reaches 10. I will switch it to the 'D' flag, drop the stock check and reword the comment so it no longer promises a central stock effect. The Received assertion stays as it is. Whether a 'C' receipt leaves a central stock row behind still needs a look, because I cannot rely on that test's cleanup to remove it.

For the accounts jobs I want four independent facts. Each one calls WebRequest.Begin, builds names from Suffix() and cleans up in a finally block. The cheque and bank-book test creates a bank and a college account with an opening balance of 1000 and confirms that GetCollegeBanks lists the account. It then takes a 400 cheque receipt under a fresh revenue head and checks that a positive SlNo and a non-empty receipt number come back. It marks the cheque "Bounced" and reads ChequeStatus directly. Next it pays 250 by cheque from the account through InsertAccExpenditureDetails_Old and flags the cheque issued. GetBankTransactions for August should then report an opening balance of 1000 and a first row debit of 250. September should return no rows and an opening balance of 750. The day-over-day change in GetOpeningBalance should be 150. That figure means the bounced receipt still counts. I am pinning the current behaviour, not endorsing it. Calling the same date again must return the earlier value, which guards against the call writing anything.

The refund test saves two fee lines, 120 and 30, for one roll number. It expects two tblAccExpenditures rows under head 255, ordered by RefundSlNo, with the right amounts and the given DOP. It also expects matching tblRefundDetails rows linked through the cheque number. The expenditure report for September should name the head "Fee Refund". The edge case I care about is failure. If the caller's update statement is invalid, SaveRefundFee must return an error and leave no expenditure rows. That shows the work runs as a unit. SaveRefundFee_Old should then write a cash ('CA') row carrying the refund serial number.

For vehicle expenditure, the test needs a free VehicleId. I compute the lowest unused value starting from 200 instead of hard-coding one, so the test does not collide with seeded vehicles. It inserts a bill and checks the stored amount and date. It then asserts that using head 255 returns the "in use" message, and that deleting a head which has vehicle expenditure is refused the same way.

The revenue-group test creates a group, maps a new head to it and checks four things: GetRevenueAllHeads shows the group name, GetRevenueHeadGroups counts one head, the general GetRevenueHeads list includes the new head but not id 2, and the semester-specific list includes the head only once a fee type for that course exists. Afterwards DeleteRevenueHead must succeed and the head must disappear.

The dates sit in 2037 so the windows do not overlap real data. The cleanup deletes dependent rows before their parents: fee types before heads, and expenditures before accounts and banks.